In the foreign-language one-to-one search, a source keyword such as "яблоко" also matches sentences where it only appears inside a longer word, like "яблоком". Those sentences get counted and passed on even though they should not match. The search should treat the keyword as a whole word, bounded by the letters set in the other-language character box, in both case-sensitive and case-insensitive mode. Only true whole-word hits should be saved.

In both the case-sensitive and the case-blind branches, the loop over paired lines sets OtherKey from FindAll(keyOther, otherSen) or FindAllIgnoreCase(keyOther, otherSen). Those are plain substring counts. The split and the highlight that follow use the whole-word variants that take otherletter. So in "Он с яблоком." the count is above zero and the pair goes on into the whole-word steps. Those steps disagree with the count, and a sentence with no real match can still come out in the saved output. The existing comments even say plainly that this mismatch is there.

The simplest fix is to make the count use the same whole-word overloads with otherletter, so that the gate and everything after it agree. I need to change both branches and rewrite the comments to match. I don't want to change the split or the highlight, because they already behave the way I want. My test uses Cyrillic letters as tbCharacterOther and runs with both values of cbCaseSensitive. It should pin down that only "Я ем [яблоко]." together with its English line is saved, and that the "яблоком" pair is left out.